Several steps of the portal automation crash when an expected element is missing from the page. This happens while polling for the upload error text, and while looking for a tile's prepare or download button by its caption from the form's "RP" or "RF" key. The code already checks for a missing element and skips or stops quietly, but that check never runs, and the whole run aborts with an exception. Missing elements should be handled gracefully, so that polling and per-form processing carry on as intended.

Today these four lookups call Selenium's FindElement directly. One is on the driver `_D` for the `errVar` paragraph. The others are on the current element `_E` for the tile buttons, using `_rt` plus a caption XPath. FindElement throws when nothing matches instead of returning null. So the `!= null` branches that follow each lookup are dead code. When the error paragraph is absent during polling, or a tile has no matching button, the exception escapes instead of the intended skip.

The file already has a `FindDriverElement` helper that takes the driver and a locator. I expect it returns null on a miss; I still need to confirm it catches the not-found case rather than rethrowing. Routing these lookups through it makes the null checks meaningful, and it matches how the rest of the code probably searches. I'm scoping the button searches to `_D` rather than `_E`. Each XPath starts from `_rt` and the buttons are matched with a `//` step, so `_rt` is probably an absolute path. If it is, a search from `_E` already covers the whole document, and a driver-level search finds the same element. I should check how `_rt` is built. If it were relative to the tile, moving the search to `_D` could match a button in a different tile.

In the prepare and ITC branches, `_E` is overwritten with the result and may now become null. I need to check that nothing after those blocks uses `_E` as the tile. Tests should cover three cases. A page without the error paragraph keeps polling. A non-empty error text still raises the alert. A tile missing its "RP" or "RF" button is skipped without an exception.